Round-trip searches against Charter118 come back wrong. The reply lists outbound and return flights separately, and today each of them is turned into its own single-flight proposal, with outbound ones marked type 1 and return ones marked type 2. A type-2 proposal therefore holds only a return leg and the return leg's price, so it cannot be booked as a round trip. When return flights are present, every proposal should cover both legs in order, carry the combined price, and carry a reference that identifies both flights. One-way searches should keep working as they do now.

Right now the handler flattens `outbound2` and `return` from the reply data into one sequence of (Type, Flight) tuples. Outbound flights get type 1 and return flights get type 2. Each tuple becomes a `FlightProposalBaseDTOModel` with a single flight group. Its `ProviderReferenceId` is that flight's `ref_number`, its totals come from that flight's `price` and `passenger_fare`, and `Pricing` is built per passenger type from one `Charter118FareDetailsDTOModel`. The cause is plain. Type 2 seems to mean a round-trip proposal with two groups downstream, but here it labels a lone return leg. The outbound and return halves of a trip never meet in one proposal.

The reply does not say which return flight goes with which outbound flight. The only honest option is to offer the cross product: each outbound flight paired with each return flight. When there are no return flights, each outbound flight stays a one-way proposal on its own. Representing a proposal as an array of flights, one or two long, lets `Type` simply be the array length. That keeps the existing type 1 for one-way and gives type 2 for round trips. I materialise `returns` into a list so its count can be checked and it is not re-enumerated for every outbound flight.

Pricing becomes a sum over the flights in the proposal. `TotalRef` is the sum of `price`. `TotalFare` sums the per-flight fare, where each flight's fare is the adult, child and infant fares multiplied by the request counts. I pull that into a small local function because `TotalTax` needs it again as price minus fare per flight. The `Pricing` helper changes to take an enumerable of nullable fare details and sum each component, treating a null fare as zero, the same way it treats a single null today. The flight-group construction moves into a local `Group` function so each flight maps to one group. Outbound comes first because of how the pairs are built. `ProviderReferenceId` joins the `ref_number` values with "&", so booking can later split it back into both references. That splitting still needs a look on the booking side.

One alternative would be to keep separate proposals and let callers combine them. But callers have no way to price or book a pair from two unrelated proposals, so combining belongs here. For fields that are per-proposal rather than per-leg, `IsCharter` and `ProviderCurrency`, I take the first flight. I assume both legs share a currency. If they ever differ, the summed totals would be meaningless, and that is worth confirming against real replies.

Edge cases: with `data` null, `FlightProposals` stays null as before. With no outbound flights but some return flights, the result is now empty rather than a set of orphan return proposals, which I think is correct. The cross product can grow large when both lists are long, but charter replies are usually small. Each leg still gets its own `Guid` for `InternalId`, because `Group` runs once per flight per proposal. The same return flight therefore gets a different id in each pairing, which is fine.

Tests should cover several cases. A reply with only outbound flights should give type 1 proposals that match today's output. A reply with two outbound and three return flights should give six type 2 proposals. Each of those should have two groups in outbound-then-return order, a reference of "refA&refB", `TotalRef` equal to the sum of the two prices, per-type `Pricing` summed over both legs, and null fares counting as zero.